The dynamic ambient emitter code, along with the sound trigger, the ambient track player and the weather-strength lookup, is cluttered with redundant casts. Null checks, float-versus-zero comparisons and an enum return all carry casts that add nothing. This makes simple conditions hard to read and review. The code should read naturally and behave exactly as it does today.

The emitter's registration in its setup and in OnDestroy checks AmbienceManager through a bool cast layered on a UnityEngine.Object cast. The play path compares soundSource to null with both sides cast to UnityEngine.Object. The timer and sphere radius checks cast floats to double before comparing them with 0.0. All of these are conversions the compiler already applies. Comparing a float with a double literal promotes it to double anyway. The implicit bool operator and the overloaded == on UnityEngine.Object are still chosen when the static type derives from it. The sound trigger, the ambient track player and the weather-strength lookup have the same noise. In the lookup, returning the literal 0 converts implicitly to SFXWeatherStrength.

The one real risk is Unity's destroyed-object semantics. If I drop the casts, I must keep Unity's overloaded == and bool operator. Otherwise a destroyed object would read as non-null. That holds only if the declared types of AmbienceManager, soundSource, activeSource, lastSource, ambientTrack and the collider and player objects are UnityEngine.Object subclasses, not interfaces or plain classes. I still need to check soundSource's type and AmbienceManager's declaration. I'm not adding `?.` or `is null`, because both bypass Unity's overload.

A test should pin three things. An emitter must skip unregistering once the manager is destroyed. Playback must be skipped when the source is destroyed. The wait timer must fire only once it drops to zero or below.